In the Bitget spot user connection, the cancel-and-replace path sends its cancel and its replacement place order to the connection's Owner. It should send them to the trading system, as order commands are meant to be handled there. Both orders must reach the component that actually processes them.

Today CancelAndPlaceOrder sends two messages on ProgramCore.BusService with Owner as the target: an InputCancelOrder for the old order, then an InputPlaceOrder for the order after it gets a fresh ClientID from GuidUtility.GenerateOrderID. Owner is the exchange-side owner of this connection, and it is probably not what handles order input messages. So the target should be TradingCore.TradingSystem. The simplest fix is to change the recipient in both SendMessage calls and leave the sender, message types and the ClientID regeneration as they are. I'm not adding any code to wait for the cancel before the place.

The existing comment says nothing here waits for the cancel to finish before the place goes out. The ordering is up to the bus, and that stays as it is. Other connections that send InputCancelOrder or InputPlaceOrder to Owner probably need the same check. A test should confirm that both messages reach TradingCore.TradingSystem, cancel first and then place, and that the placed order's ClientID differs from the cancelled one.